When a new day starts and the save file fails to load, the dialogue manager logs an error but then still tries to set up the timer from the save data, which probably throws and breaks the transition. It should log the error and skip the time setup.

In NewDayDialogueManager, the branch for this campaign first checks whether the save loaded. On failure it logs "Failed to load save file, unable to set time." Then it still creates a new GameTimer, calls Load on the TimeManager singleton and calls SetTime with the day, hour and minute from DataManager.CurrentLoad.SaveData.Time. If the failed check means CurrentLoad or its SaveData is missing, that read probably throws a null reference right after the message, so the error text is misleading and the rest of the method may not run.

I am moving the timer reset, Load and SetTime into an else attached to the failure check. Then they run only when the save is usable, and the logged error matches what happens. The Classic campaign branch stays untouched. A test should cover both cases: with a failed load, only the error is logged and nothing throws; with a good load, the time comes out as the saved day, hour and minute.